The search setup in the PosMovTipo class, and in the other POS type classes, refers to the field-type and search-type domains by names that vary from class to class. Here it uses NUMERO_INTEIRO, TEXTO, IGUAL and PARECIDO, while sibling classes use NUMERO, INT, VARCHAR, CAMPO_NUMERICO, LIKE_ANTES_DEPOIS, CONTENHA and others. The movement-type search should use the same domain names as every other class, so the code is consistent and builds against the shared definitions. Id and status must still match exactly, and the description must match by containment.

The movement-type search fills a three-entry CamposPesq2. MT.IDMOVTIPO and MT.SITUACAO are typed as DomTipoCampo.NUMERO_INTEIRO and searched with DomTipoPesq.IGUAL. MT.DESCRICAO is typed as DomTipoCampo.TEXTO and searched with DomTipoPesq.PARECIDO. The related classes spell the same ideas differently, for example NUMERO, INT and CAMPO_NUMERICO, or LIKE_ANTES_DEPOIS, QUALQUER_PARTE, CONTENHA and CONTEM. These are being brought onto one set of members: decimalCampo and stringCampo for the field type, and igualA and contem for the search type.

For this file I map the numeric id and status to decimalCampo with igualA, and the description to stringCampo with contem. There is no integer-specific member in the target set, so NUMERO_INTEIRO becomes decimalCampo. PARECIDO ("similar") seems to have meant a substring match, since the sibling name fields end up on contem, but that is inferred. The comment says "similarity match", so I update it to say containment.

I keep the field names, parameter names, the values bound, and the ordering by description as they are. Other files need the same renaming, including AcoesPagina values, which become Excluir in the delete paths. The compiler will catch any leftover old names once the domains are unified. A test should check that filtering by description still finds a partial substring, and that id and status still filter by exact equality. It should also check that the drop-down order by description is unchanged.